When I add district locations to a district level ("Distriktstandorte hinzufügen") and then run the location optimisation, the result does not look right on paper. The district labels come out much larger than the font size set in the settings. The location symbols are not drawn at the symbol size from the settings either. A location level should also show its locations as symbols with their labels, not as a copy of the district geometry. Labels and symbols should appear on the printed or exported page at the sizes the settings give, so that maps come out usable without manual fixing.

I start with the labels. The factory that builds the style for the text layer sets the style to coordinate units. It then converts the font size to a physical length and multiplies that by `LayoutMetricHelper.GetCoordsPerCm`. The variable is named `sizeInCm`, but the conversion goes to `MetricUnit.Millimeter`. That number is ten times the centimetre value, so every label built this way is ten times too tall on paper. The fix is to convert to `MetricUnit.Centimeter` so the value matches its name and the multiplier. Scaling the result down afterwards would only hide the mismatch.

The symbols come next. In the unit enum of the layout styles, `Pixel` currently aliases `Coordinates`, so a size given in pixels is read as map coordinates. Its on-paper size then probably depends on the map extent and not on the value in the settings. A pixel size is meant to keep its screen size while the map is zoomed, which makes it a display unit. It belongs with `ScreenPixels`, `Window` and `Display` under `Points`. I move the alias there and document it. This affects every style that uses `Pixel`, not only the location symbols. Before relying on it I still need to check that no other caller depends on pixel sizes being treated as coordinates.

The third part is the physical layer for aggregation structures. `AggregationStructurePhysicalLayer` picks its logical layers only from the geometric type of the base layer. A location level therefore gets area, line or point layers like any district level. For `AggregationStructureTypes.Locations` I use `DistrictLocationsLayerBelowCompoundLayer` and `DistrictLocationsTextLayerBelowCompoundLayer` instead. The text layer finds the symbols in the same compound. All other structure types keep using `GetAllowedLogicalLayers`. I also update the class summary to say so.

The location layer's `GetPunktwolke` currently yields the element's `RepresentativePoint`. According to the doc comment I am adding, the representative point is itself taken from `GetPunktwolke`, so that is circular. It should start from the location stored in the structure (`Loc_GetLocation`), project it with the structure's projection settings, and transform it into layer coordinates when the projection is not the identity. One edge case is a location that is missing or not valid, which can happen before the optimisation has run. For that case I fall back to the base implementation, which places the location among its districts' areas the way an aggregate is placed.

The test has to exercise the path a user takes. It runs the add-locations command from a shown form. A WinForms timer clicks through the wizard with Weiter until Next is disabled and then clicks Fertig stellen. The DoEvents loop is capped at 20 seconds so a stuck dialog cannot hang the run. After that the test finds the new structure, whose `BaseLayer` is the district layer, runs `CommandStandortoptimierung` without a window, and asserts that it succeeds. It then exports the page at 96 dpi so that the layers have a `LastStylingContext` to measure against.

For the measurements, the label size is taken from `GetScaleAdaptedDefaultStyleSize` and converted to cm. With the settings at 8 pt, about 0.28 cm, the test asserts a range of 0.2 to 0.4. That is tight enough to catch the factor of ten and loose enough to tolerate rounding. The symbol for the district "Nord" must exist. Its output bounds width in cm must lie between 0.3 and 1, which covers the expected 0.53 cm for 15 pt. Comparing on paper instead of in raw coordinates keeps the test independent of the map scale.